Under Mono, the justification sheet from FrmDruck comes out with the wrong sheet dimensions. The sheet size is read from PrintDocumentKarte's page bounds, and Mono leaves the margins out of those. The sheet should use the full paper size on Mono, as it does on .NET, so its layout lines up with the physical page.

At the moment PrintDocumentJustification_PrintPage works out hoehe and breite from PrintDocumentKarte.DefaultPageSettings.Bounds. It multiplies by 0.254 to turn hundredths of an inch into millimetres. On .NET those Bounds cover the whole sheet. Under Mono they exclude the margins, so the computed height and width are smaller than the real paper. Everything placed relative to hoehe and breite then shifts or shrinks. PaperSize reports the physical sheet in the same hundredths-of-an-inch unit, so switching to it keeps the 0.254 factor and the 827 → 210 mm example valid. I also update the comment to explain why Bounds is not used. I keep reading the settings from PrintDocumentKarte instead of from e.PageSettings, because the comment says the sheet size comes from there.

One edge case is landscape orientation. PaperSize probably does not swap width and height the way Bounds does, so I should check whether PrintDocumentKarte is ever set to landscape. The tab-text drawing elsewhere in FrmDruck needs a separate Mono fix in the same area. A test should print under Mono on A4 and confirm breite ≈ 210 and hoehe ≈ 297.